The message-type enum is reached through the `NetMessage` class everywhere, e.g. `NetMessage.MessageType.PlayerWorldUpdate`. This is verbose and ties every caller to the class. Message types should be referenced directly as `MessageType.X` throughout the `SFD` namespace, and the stale usings in touched files should be tidied up.

In this file the player world-update writers call `NetMessage.WriteDataType(NetMessage.MessageType.PlayerWorldUpdate, ...)` and the matching client world-update call. That works only because the enum is nested in `NetMessage`. I'm making `MessageType` a namespace-level type in `SFD`, so these call sites become `MessageType.PlayerWorldUpdate` and `MessageType.PlayerClientWorldUpdate`. The other writers need the same edit: projectile, signal, sound and slowmotion. So do the server's `SendMessage` calls. I'm not adding an alias inside `NetMessage`. Keeping both spellings would leave two ways to name the same thing. `WriteDataType` and `WriteShortID` stay on `NetMessage`, and only the enum moves.

While I'm in this file I'm dropping the `SFD.Colors` and `SFD.Voting` usings, which look unused here. The build has to confirm that. The wire format must not change, so the enum's member order and underlying values have to stay exactly as they are. A test should round-trip a PlayerWorldUpdate message and check that the type header reads back as the same value.